The proposal code reads badly. A device use that goes through is reported as "Executed", the same word as the proposal state it produces, so the line mapping one to the other reads like a tautology. A proposal that has not started yet is in state "None", which looks like a missing value rather than a real state. I want clearer names for both, with the same behaviour.

Right now the update loop calls engine.Use with the proposal's target, action and evaluated value. It marks the proposal Executed when the result is UseResult.Executed and Cancelled on any other result. It adds a "trap" effect only when the use went through and the proposal is trapped. Further down, a proposal in ProposalState.None starts only when its When expression holds, fewer than MaxActive proposals are active, and its AI has no other active proposal. An Echo proposal is offered at once. The logic is fine. The names are the problem: two unrelated enums share "Executed", and "None" suggests no state at all. I am renaming the members rather than adding comments, since a comment does not fix the call sites.

The renames have to reach every use of these members across the project, not only this file. I still need to check whether either enum is serialized or stored by name or by value anywhere. If ProposalState.None is the default first member, the renamed member should keep that position so fresh proposals still begin dormant. Tests should confirm three things. A dormant proposal stays dormant until its condition holds and its AI is free. A refused use ends in Cancelled. A trapped proposal reports its witness only when the use completes.